The upgrade-level field on SingleData is called `date`, but it holds a float stat: tire friction, suspension damping, engine force or gearbox speed. The name misleads anyone reading car setup or tests. It should get a name that says what it holds.

SingleData keeps `date` next to `money`. CarData fills each tires, suspension, gearbox and engine entry by linear interpolation from min to max. GameRunCtrl reads the entry at the chosen level minus one into CarCtrl's wheelFriction, wheelDamping, maxMotoForce and motoSpeed. The word "date" is probably a misspelling of "data", and "data" would still be vague. I'm renaming the field to `value`. The CarData fill loop already has a local called `value` for the per-index step. If I left it, `tires[i].value = mintires+value*i` would be confusing to read. So I'm renaming that local to `step` as well.

SingleData is serializable, so values saved in scenes or prefabs under the old name may not load. That needs a look. Any remaining `.date` reference will fail to compile, which shows what else to update. Here that means the LevelTests assertions on engine[1] and tires[0] and the CarDataTests checks. Those tests should still find tires[3] equal to 4 and tires[11] equal to 12.